Every time this receivables form is created, a new class-wide GotFocus handler is added to all TextEdit controls. Over a session these handlers pile up, so SelectAll runs once per extra handler on each focus. The select-all-on-focus behavior should be set up once per application, however many times the form opens.

The constructor calls fillForm and then EventManager.RegisterClassHandler for typeof(TextEdit) and UIElement.GotFocusEvent. Class handlers are global to the type for the life of the AppDomain, and WPF offers no way to unregister them. Because registration happens in an instance constructor, each new form adds another handler. After N openings, focusing any TextEdit anywhere in the app queues N SelectAll calls through the Dispatcher. The extra work grows and never goes away.

The simplest fix that fits the code is a private static bool, selectAllRegistrado. The constructor checks it, sets it, and registers only the first time. A static constructor would also work, but keeping the flag inline leaves the code next to its comment. The lambda, the BeginInvoke deferral that keeps the caret placement from undoing the selection, and SimpleDelegate all stay as they are. All this runs on the UI thread, so a lock probably isn't needed. A test should open the form twice and check that one focus on a TextEdit triggers SelectAll exactly once.